The end-of-game gameplay test is too loose. It buys every extra spin it is offered and accepts a game that ends anywhere from turn 8 to 11, so it never checks what happens when a player declines. After the 7th spin, the player should be offered a spin paid for with score. Choosing CASH OUT should end the game at once and keep the score the player had.

Right now the test loops while the harness stays in GameplayState, up to 19 turns. Whenever the screen shows BUY/pay_bg it taps BUY, and at the end it only asserts that GameOver is set and CurrentTurn falls in 8..11. That exercises the buy path by accident and never the decline path. A regression where passing deducts the spin's cost, or fails to end the game, would go unnoticed.

I'll make the sequence exact instead. I play turns until CurrentTurn reaches 7, then add 1000 to CurrentScore so the paid spin is affordable (the offer probably depends on having enough score). After one more PlayTurn I assert that "CASH OUT" is on screen and record the score. Then I tap PASS, run a second of simulation, and assert GameOver plus an unchanged score. The existing checks for GameplaySummaryState and the GAMES_PLAYED statistic stay as they are. One risk is that the loop has no turn cap any more, so if a turn ever fails to advance the test would hang. It depends on PlayTurn reliably finishing a spin.